ColorSectionsSpotted upper-cases the spot comment again on every pass through its label loop, though the comment never changes between passes. With many section labels this is needless repeated work on each incoming spot. Colouring results must stay exactly the same.

Right now ColorSectionsSpotted walks every label index up to LabelCount(). On each pass it calls comments.ToUpper() inside the InStringSpaceBeginningEndCheck call, so a fresh upper-cased copy of the same comment is built once per label. The comment is a method parameter and the loop never changes it, so that work is repeated for nothing. This method probably runs for every spot that arrives, so the waste grows with both label count and spot rate.

The fix is to upper-case once before the loop and pass the result in. I reassign the parameter rather than add a new local, which keeps the method short and leaves the label abbreviation, the IsWorked check and the SetForeColor call with MultiplierColorNeededSpot as they are. Callers are unaffected because string reassignment stays inside the method. A null comments would still throw, just before the loop instead of inside it, and now even when LabelCount() is zero. I still need to check whether any caller can pass null. A test should show that mixed-case comments colour exactly the same labels as before.